In QualityParticles, the clamped quality-level index used to choose particle rates and lifetimes is stored in a variable just called `num`. Readers cannot tell what it holds. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

When target is set, the method computes an index from `QualitySettings.GetQualityLevel()`. That index is clamped by `Mathf.Min` to the last valid slot of `particleRates` and is used to set `emission.rateOverTime`. The same local is then reassigned with a clamp against `particleLifetimes` and used for `main.startLifetime`. The name `num` says nothing about what the value is. I am renaming it to `qualityIndex` because that is what it holds in both uses.

I considered splitting it into two variables, one per array. I am keeping the single reused local instead, because the goal is only a clearer name and I want behaviour to stay identical. The existing edge case also stays as it is: the clamp runs before the `Length > 0` check, so an empty array gives -1 and is then skipped by that check. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming the project still compiles and quality-based emission settings behave as before.